The library is getting its own exception type with the same simple name as the .NET base exception. Once that type exists, the HTTP connection code's error handling must still catch every failure, including plain .NET ones, and report it through the throwable callbacks.

In the HTTP input processing, the abstract OnThrowable takes an unqualified Exception. The read loop catches unqualified Exception, and so do the two guarded calls to m_reader.EndProcessingBytes, which swallow their own failures. C# looks up names in the enclosing namespaces before it looks at the file's using System. A type named Exception placed in a namespace that encloses Seldelio.Comm.intern.Http would therefore capture these references. The catches would then narrow to that type, and socket or IO errors would escape OnThrowable, probably without any compile error.

A file-level alias would probably lose to the namespace type as well, so I write System.Exception explicitly at each site. The client and server subclasses that override OnThrowable must use the same parameter type, as must the spot-level OnThrowable(spot, tcpClient, throwable). The ServiceMasterPlus, Compact and Connect catches need the same treatment. A test should throw an ordinary System.Exception, for example an IOException, from reader processing and check that it still reaches OnThrowable. It should also check that a failing EndProcessingBytes is still swallowed.